When the battle stage is paused with its option button (time scale 0), a long wait such as "wait 100" should still finish in a few seconds. The stage's sounds, including missing ones that fall back to a blank sound, should also be created only once rather than on every frame, so the object count stays stable.

Clicking Btt_option sets Time.timeScale to 0. A wait while paused then probably advances by frames instead of scaled time, which makes a paused wait 100 slow. The slowness also suggests that something in the stage's per-frame work is costly. The likely cause is the sound lookup. When a sound is missing, the stage makes a blank substitute, and if that substitute isn't cached, a new object is made every frame. Engine.Objects() then keeps growing and each frame gets slower. The fix I prefer is to cache the blank sound under the missing name so each sound is resolved once. Capping the wait or skipping frames while paused would only hide the leak. I still need to look at the sound-loading code and at how the player's wait runs frames when the time scale is 0.

The test loads the BattlePause scene, clicks the option button, and checks that the time scale is 0. It records the object count, times a wait 100, and asserts that it finishes in under 10 seconds. It then asserts that the count stays within 10 of the starting value and that the time scale is still 0 afterwards.